In the cross-section calculation, an error already stored on the ordinal (category) channel result at announce time stops the whole operation, so the time-series output is never calculated. The category output should keep its existing error, and the time-series output should still be computed.

Right now, when the ordinal result found via `FindChannelCalculationResult(operation.ChannelId + "O")` already carries an `ErrorMessage`, the code returns from the method. Everything after it, including the time-series branch, is skipped. That is inconsistent with the neighbouring case: a missing `ordinalCalendar` only stamps "One or more input series contains errors" on the category output and then goes on to the time series. A prior error on the category side says nothing about whether the time series can be produced. So the early exit throws away a valid output.

The simplest fix is to turn the error check into a no-op branch and make the calendar check an `else if`. That keeps the stored message intact, so it isn't overwritten by the calendar message, and lets control fall through to the time-series code. I'll update the comment to say this. A test should give the ordinal result a preset error and check two things: that error text is unchanged, and the time-series result is still calculated. A second case with a null calendar should confirm it still gets the generic error and continues as before.